The low-level test suites overlap with what the game's screens already exercise. The NGUI test that checks a disabled button swaps to its disabled widget, ignores taps, and lets an empty-screen tap reach the fall-through catcher repeats behaviour a player meets on any screen. We want these suites to keep only the rules that no screen reaches, so each behaviour has one home and a failure points to one place.

Today DisabledButtonShowsItsDisabledWidgetAndIgnoresTaps builds a panel with a btnBuy UIButtonWidget and normal and disabled child widgets. It wires a callback through NguiUtil.SetButtonCallback, taps it with UICamera.Tap, flips isEnabled, checks that the widgets swap and the tap is ignored, then taps empty space into a FallThroughCatcher. Everything in it is what a buy button on a real screen does. The same trimming applies to other suites. In GameData the header will say it covers only the rules no screen reaches, and coin banking and best distance leave. UnitySystems keeps only ColliderExtension and StreamingAssetUtil. UnityCore keeps Task. So this test goes, and I want to check that the screen-driven tests probably cover the disabled-button and fall-through paths before I rely on them.

I am not moving the test into a helper or marking it skipped. A skipped duplicate still drifts out of date, and keeping it half-alive defeats the point. Its teardown reset UICamera.fallThrough to null. Since it is the only code here that sets a catcher, removing it also removes that shared-state risk for the tests that remain. The earlier tests in the file still destroy their objects and run a frame, so their isolation holds. Nothing else in this file needs to change. The class keeps its remaining facts and closes cleanly after the previous test.